The test helper `Bosses` has its own accessor for the current stage scene. Stage lookup is a general need in the tests, not something specific to bosses. Every boss test, including the Stage 5 Marisa one, should get the current stage from the shared stage test helper so there is a single place that defines it.

In this Stage 5 Marisa test, `Bosses.Stage()` is called in two places. The first is right after `ToBossStage`, to find the single `Stage5_Marisa` actor and the player. The second is at the top of `ThrowWhenItCanHit`, to fetch the `EntityStageScene`. The `Bosses.Stage()` accessor returns null when there is no `Manager()`, and otherwise returns `GetCurrentStageScene()`. Keeping a copy of the stage accessor in the boss helper duplicates something the stage-level tests also need. I am removing it from `Bosses` and using `StageTests.Stage()` throughout. I assume that helper covers the same null case, but I still need to check it.

No call site passes arguments, so the change in this file is only renaming the caller. The boss lookup and the assertions stay the same. The other boss tests need the same change (Stage2_aya, Marisa1st, and Tenko's local `Stage()` wrapper), and so does the internal use inside `Bosses.ToBossStage` and `CatchBlockBehind`. After that, nothing refers to the removed accessor. The existing boss tests passing unchanged is enough to verify the change.